Every DICOM module in the IOD library moves attribute values with calls like SetDataElement<SH>(ref m_StudyID, dataElement, rgTypes). The type argument always matches the type of the field that is passed by ref, so it says the same thing twice. It also adds noise in files that are hundreds of lines of near-identical switch cases. We want these call sites to read as the plain method call, with no explicit type argument. Behaviour must stay exactly the same, so the same fields are filled from the same tags with the same accepted VR types.

In this module's data-element dispatch, each tag case builds a one-element Type array for the accepted VR (UI for StudyInstanceUID, SH for StudyID and AccessionNumber, DA, TM, PN, LO and so on). It then calls SetDataElement<T>(ref field, dataElement, rgTypes), with T spelled out. The field passed by ref already has that VR type: m_StudyDate is a DA, m_ReferringPhysiciansName is a PN, and so on. That makes the explicit argument redundant.

C# can infer T from a ref argument, because the parameter type must match the field type exactly. Dropping the type argument therefore binds to the same generic instantiation as before. Since the inferred T and the old explicit T are identical, the generated calls should not change. I prefer this to other ways of trimming the noise. One is wrapping each case in a helper per VR. Another is deriving rgTypes from T inside SetDataElement. Either would change semantics or the signature, and the rgTypes arrays are still passed on purpose. Only the UI case needs rethinking, because its comment says SetDataElement gets the accepted VR types and that only UI is accepted for that tag. That stays true after the edit.

Edge cases to check. Inference fails if SetDataElement has a non-generic overload taking a base VR type by ref, or if a field is declared as a base type rather than the concrete VR. In that case overload resolution could pick something else, or inference could fail to compile. I probably need to confirm SetDataElement's declarations before sweeping. The sequence cases, such as ReferringPhysicianIdentificationSequence and PhysiciansOfRecordIdentificationSequence, use their own handling and stay outside this cleanup.

The same pattern runs through the other module and sequence-item classes, for example the code-sequence items with CodeValue, CodingSchemeDesignator and ContextGroupVersion. Those should get the same treatment so the codebase stays consistent. In the same sweep, those classes' Create methods switch from constructing VRs with a raw group/element pair to passing a DicomTag. That is a separate touch, but it lands alongside this one. I do not touch it in this file unless this module also builds its VRs that way.

For tests, a build is most of the check. Beyond that, a round-trip test should read a dataset holding StudyInstanceUID, StudyID, StudyDate, StudyTime, AccessionNumber, StudyDescription and the PN attributes. It should assert that each field gets the expected value. It should also assert that an element with a non-accepted VR for a tag is still treated as before.